The ward treatment record screen and the herbal-medication screen have no automated coverage. The existing medication test setup also empties the whole doctor table before inserting its own row, which can wipe doctor rows that other tests depend on.

I want tests for these behaviours. A treatment item marked done on the day shift should be stored with its four-digit time, show up again when the screen reopens, and appear in the past-records view. An item marked done without a time should take the save time. Switching to another shift should start from a blank code list. Today's herbal-medication record should show each dose with its time and the nurse who gave it.

Right now the medication test setup runs an unconditional "DELETE FROM doctor" and then inserts a doctor row with no doctor_code. That works only while nothing else reads the doctor table. As more screens get tests against the same database, this becomes a hazard: whichever test runs it erases every other doctor row. I want the setup to touch only its own row. So it will delete and insert under a fixed code, 'P9M', and supply doctor_code in the insert so the row is identifiable. The saup, kwamok, date and jungji values stay the same.

The larger need is coverage for frmTreatment and frmHMedication. Both take a Public_Main host and probably read members off it by name. So I don't need to stand up the real ward main form. A small Ward class can carry what these screens appear to read: a GanhoRec for the admitted patient, a txt_chart TextBox, PGNAME, the EMR signing flags, PJINCHAL and a user record with insert rights. The test file already drives another screen the same way, so this host is consistent with that. A Patient helper will fill the GanhoRec with the admission the setup creates: saup '01', ibymd '20261201', ward '301', attending 'D01'. A Treatment helper will build the form, call Environment_Setting and mSearch. A Sheet helper will find TreatmentSpread and return a given sheet.

The first treatment test seeds a single ntpcode, P9T1, and clears any ntp and ntps rows for its chart first. It uses today's date as Ymd, probably because the screen treats today's record specially. The test finds the P9T1 row by the 시행코드 column, ticks 시행, sets 시간 to 09:00 and calls mSave(False). The saved ntps row should read "D|1|0900": day shift, checked, and the time as four digits with no colon. A freshly opened form should show the row ticked with its time displayed as "09:00". After HistoryLoad, the past-records sheet should have a row whose row-header column 1 holds the item name and whose column 3 holds "09:00". I search that sheet from row 2, since the first two rows are probably header rows.

The second test covers an item ticked with no time, on a fixed date, '20261210'. The stored day-shift ntps_time should still be four characters long. I only check the length because the actual value depends on the clock when the test runs. The same test then sets cmbShift to "E Evening" and searches again. P9T2 should come back unticked, which shows the evening shift is built from the code list rather than from the day shift's saved rows. An unset check cell can be Nothing, so I wrap the value in If(..., False) before calling CBool.

For herbal medication, I insert an hmd row for today with the first dose checked by '박간호' at '0930' and the other five doses unchecked. The test then checks four things in spr_HMedication: 처방명칭 holds the prescription name, c1 is ticked, 간호사1 and 시간1 give "박간호|09:30", and c2 is not ticked. Together these cover the mapping from the four-digit stored time to the displayed time, and from the first two dose slots to their columns.

Every test cleans up its own chart and code before seeding, so reruns stay repeatable. They use distinct chart numbers, P9T101, P9T102 and P9T103, so they don't collide with each other or with the existing P9 medication tests.